The close-message handler declares a local just to read the primary screen width once, for the 480-pixel check that raises the threshold from 150 to 300. This adds clutter to generated-looking code. The check should read the bounds directly, with no change in behavior.

Right now the handler derives var_state from the lParam of _emclose through OR and XOR masks and sets var_param to "150". It then stores System.Windows.Forms.Screen.PrimaryScreen.Bounds in a local Rectangle, var_screen, and compares its Width, formatted with cul, against "480". A match raises var_param to "300", and var_state is then compared with var_param. The local is used only once, so it adds nothing. I want to inline the expression into the condition and keep the string comparison as it is.

Behavior should be identical. Bounds is read once either way, and the width is formatted with the same culture. Nothing else in the visible block refers to var_screen, but I still need to check the rest of the method for any later use before I drop it. A test should confirm that a 480-wide primary screen still gives a threshold of 300, and any other width gives 150.